In the billing reports, the installation zero bill report needs to behave like the other reports. Pressing OK in its filter dialog with the filters left empty should put a mark on each empty filter, and every mark must sit where the user can actually see it. Once the filters are filled in, View should render the installations the report server returns. This should be pinned down the same way as the neighbouring reports.

The neighbouring tests already cover other report pages, such as transformer information, by signing in, storing a canned report-server response and opening the page from the menu entries by name. They then drive the modal filter dialog. The installation zero bill page under Report.Interfaces.Billing has no such test. Its filter dialog probably has the same risk the others had: a required filter left empty may be flagged with an ErrorWindow that ends up clipped or off-screen. The other files that change with this probably adjust the dialog or page so the marks land in view and the page renders the returned rows. I would confirm that against the page itself.

The test stores a response for "report/ReportInstallationZeroBill" with one installation, reloads the page and calls Find. Inside the modal it clicks btnOK on the empty dialog and collects every visible ErrorWindow through the existing Reached helper. Then it fills each ExSearchListCombo that is not yet selected with its "all" text and clicks OK again. I assert that marks is non-empty, so a dialog that shows no marks at all cannot pass by default, and that none of the marks is unreachable. Inside the modal run, after Find, it waits until viewer.Report is set; last, I check that the rendered text contains the consumer and installation code joined by a tab. That ties the view to the server payload rather than to any report at all.